Tidy up the Oracle data-access class, which has some wasted work. GalaxyLogin creates a DataSet that is never used. Two stored-procedure helpers copy the parameter array before adding it to the command, though it is already an array. The property-to-parameter loop builds each OracleParameter twice. I want this noise gone with no change in behaviour, so the code is easier to read and maintain.

In GalaxyLogin a local DataSet named dt is created at the top and, as far as I can tell, never read. It is probably left over from an earlier approach, and I'll drop it after confirming nothing later in the method refers to dt. Two helpers take spParameters typed as OracleParameter[] and pass spParameters.ToArray() to Parameters.AddRange. Because the argument is already an array, ToArray only makes a shallow copy holding the same parameter objects. Passing the array itself adds exactly the same parameters in the same order. The null checks stay as they are, and the comment saying PO_CURSOR and PO_MESSAGE are always added, so callers must not pass them, stays true. Once these were the only LINQ uses, the System.Linq import might become unused, but I'll leave the using directives alone unless the compiler complains.

In the reflection loop over dbObject's properties, each iteration does new OracleParameter() and then assigns a second new OracleParameter() straight over it, with a comment admitting the first is discarded. I'll keep one construction and remove the comment. Direction, name and value are set the same way as before. Nothing behavioural changes, so existing tests should pass unchanged. A useful check is that parameter count and order reaching the command, with and without a null spParameters, stay identical.